When a unit's behaviour sequence runs the heal-cast action, that action never finishes. It casts the heal on every tick, and the sequence never moves on to its next action. The action should cast once on its tick and then count as done, so the sequence can continue.

The heal-cast action's _Tick only calls _actor.CastHealSkill() and does nothing else. Nothing marks it complete, so IsCompleted stays false. A SequenceBehaviourManager driving it probably keeps ticking the same action, which re-casts the heal each frame and stalls the rest of the sequence. The fix I want is to call _Complete() straight after the cast inside _Tick. That matches the one-shot intent. The other option is to leave completion to the caller or to some outside condition, but a cast has no ongoing state to wait on, so finishing on the same tick is the simplest correct behaviour. I still need to look at whether _PrepareRecycle or the base class expects anything else once completion happens.

For the test, I enter a dungeon so a real stage unit exists. I take the host leader's unit, create the action through ActionFactory from a CastHealSkillDescriptor, and bind it to a SequenceBehaviourManager for that unit. Then I Start it and tick once with 0.1f. The test should check that IsCompleted is true after that single tick.